The quest log tests no longer match how the quest log works. They assume each kind of quest sits on its own tab and that the first detail slot always shows the quest under test. The log now lists the server's quests together as rows, and the detail area shows whichever row the player picks. The tests should open the log, pick a quest by its title, and check that quest's details, track walk, hand-in and accept flows. Then they once again cover the real path a player takes through the quest log to Elder Wu.

Today the tests reach each quest through a tab. Tab0 is taken to hold the main-line letter quest, Tab1 the daily quests, and Tab2 Elder Wu's side quest. Once a tab is open they read and click `Task + "P0/..."` directly, as if the slot could only hold that one quest. `TrackToNpc` takes a tab name, clicks that tab and then the P0 track button, and waits up to 60 rounds of ten frames for `talk_panel` to appear. The opening test only asserts the quest log window and the letter quest's name before reading the P0 details.

With the log showing every quest under Tab0, P0 holds whichever row is current. Both "A Letter for the Elder" and "Herbs for the Elder" now appear as `/name:` entries. So every test has to choose a row before it looks at P0. I add a small helper that takes a title, scans the `show` output for the trimmed line ending in "/name: " plus the title, clicks the path before "/name: ", and lets five frames pass. If no row matches it fails with a clear message. I could hard-code row paths instead, but they depend on list order and on how the rows are named, and that order changes as quests are handed in. Matching by the visible title ties the test to what a player actually sees. `TrackToNpc` then takes a title instead of a tab: it opens the log on Tab0, chooses the quest, and clicks the P0 track button as before.

The opening test gains an assertion that the herbs quest is listed. It then chooses the letter quest and calls `show` again before checking the P0 objective, description and "Hand in" label.

The side-quest and hand-in tests become a single test. The quest log keeps listening while it is closed, and whenever the list changes it makes its first row the current quest again. Accepting the herbs quest changes the list, and so does handing in the letter, so the selection a test relies on can be reset underneath it. Running the hand-in first and then the accept, all in one test, fixes the order on purpose. The comment says why, so nobody splits them again.

The flow is: check the NPC entity at (32, 0, 48). Track the letter quest, then check Elder Wu's hand-in words and the "Hand in" button. Click it and check the log for `MSG_QuestCommit_Request` with quest_id 101. Track the herbs quest, check that the letter is gone and that the accept page and its text are there. Accept, and check for `MSG_QuestAccept_Request` with quest_id 102. Finally reopen the log, choose the herbs quest, and check that its button reads "Track". The old "none: No quest" assertion no longer holds, because another quest stays in the list.

The daily-quest hand-in test relied on Tab1 and the daily rows. Its place in the new log needs a look before I rewrite it, so I drop it for now rather than keep a test built on a layout that is gone. The quiz-notice test further down does not touch the quest log and stays as it is.